On the levels menu, vertical positions and sizes come out a few pixels short. For example, a 180-unit offset becomes 266 pixels on a 720-pixel-high screen instead of 270. Heights should scale exactly in proportion to the 480-pixel reference so the layout lines up on every resolution.

GetHeight turns a value given against a 480-pixel-high reference into screen pixels. It first computes value*100/480 in integer math, which truncates to a whole percentage, and then scales Screen.height by that percentage. The result is truncated twice. GetHeight(180) yields 37 instead of 37.5, so a 720-pixel screen gets 266. Negative inputs are handled just as badly: -10 becomes -2 and then -14. GetWidth already keeps the fraction with float math, so the better fix is to make GetHeight consistent with it rather than reorder the integer arithmetic.

I'll compute conValue as a float and leave the final UnityBuiltins.parseInt call as the only conversion. How parseInt rounds or truncates negative floats still needs a check. Other callers that relied on the smaller values may need a look. A test should pin GetHeight(180) at a 720 height to 270, and it should also cover a negative input.